The phone-interface data access code for the business-unit supplier version lookup and the ARAP total lookup is hard to read and maintain. Simple steps like formatting a SQL string, adding an entry to a result dictionary or taking a table from a query's DataSet go through single-purpose helper classes with unclear names. Maintainers have to chase each helper to learn that it does something ordinary. I want these methods to use the standard .NET calls directly, so intent is obvious at a glance. Callers must see exactly the same results: the same dictionary keys and values, and the same ARAP totals.

Today the version lookup method builds its SQL with RiverAtlas.Format, runs it through SingletonHolder022.ExecuteDataSet, and fills the dictionary it returns through ten calls to Token068.Add(dictionary, key, value). Each value is either an empty string, when the first table has no more rows than the threshold from IntConstants, or the named column of the first row as a string. The last entry puts the whole table in the dictionary. GetARAPTotal formats its SQL the same way, escaping single quotes in BillNumberID. It then gets its DataTable by passing the DataSet through DataSetBuilder.SelectFirstTable and Marker009.ToDataTable with a table index.

None of this is wrong as far as I can tell. The problem is that every helper hides a one-line framework operation behind a name that says nothing. The same cleanup is going into sibling classes in the PhoneInterface and WEBEditionName namespaces, where IsEqual becomes string.Equals, JoinStrings becomes string.Concat, the ToBoolean checks become string.IsNullOrEmpty, and table access becomes .Tables[...] and .Rows. So this file should follow the same pattern: string.Format for the SQL, plain Dictionary.Add calls on the dictionary itself, and direct indexing into ExecuteDataSet(...).Tables for GetARAPTotal.

I am deliberately not touching the StringTable and IntConstants lookups, SingletonHolder0332.Create, the DB helper resolution, or SelfHolder1302.Invoke. Those carry real data or behaviour, not trivial wrapping. Pulling them in would widen the change past what I can check line by line. The local alias named dictionary, which points to dictionaryVersion, and the separate key/value variables can stay. Calling dictionary.Add(key, value) on the alias writes to the same instance, so nothing changes.

The risk is that one of these helpers is not the trivial pass-through it looks like. Before I swap them I still need to look at each one. Does Token068.Add really call Dictionary.Add, which throws on a duplicate key? If it uses the indexer or guards against duplicates, a plain Add could throw where the old code quietly overwrote. The keys here come from distinct string ids, so duplicates are probably not possible, but I want to confirm it. For RiverAtlas.Format I should check whether it passes a culture or does extra escaping on top of string.Format. For the SelectFirstTable/ToDataTable pair I need to be sure it simply returns the table at the given index and does not, say, hand back an empty table when the DataSet has none. Direct indexing would throw in that case. If any helper does more, the direct call is wrong and I keep that helper.

Callers see no API change: both method signatures and the returned objects stay the same. The other files in this cleanup have to land together so the helpers' remaining users stay consistent. Once nothing references them, some helpers may become unused. Whether to delete them is a separate check across the project.

A test should run the version lookup against a result with one row and against an empty result. It should then check that all nine string keys hold the column values or empty strings, and that the last key holds the DataTable. For GetARAPTotal it should cover a bill number containing a single quote, to confirm the escaping still reaches the SQL, and a query returning no rows, so the row-count branch behaves as before.